The 3D view's change-handling and point-conversion code refers to several members that no longer exist under the names it uses, so it no longer builds. These include the series' internal point type, the data-breaking flag, a handful of view reset helpers, the polyhedron counter field and the static event-raising helper. The 3D view needs to bind again to the members the project actually provides. Camera, dimension, axis, annotation and legend changes should keep invalidating the same caches and raising the same notifications with the same arguments, so that 3D charts rebuild and redraw correctly.

The code handles child property changes and series point conversion for the 3D view. When an axis reports a drawing-structure change or an automatic camera move, it resets several per-axis things, then a title/label step, and marks the drawing structure changed. A rotation or zoom change resets a camera-dependent cache. An annotation text or point change gets its own handler. The legend's icon data is freed when a legend check passes. A change from the Camera3D or from m_dimensions clears a cached field, sets m_bDrawDataNeedUpdate and raises the rbmkj or rbmkk event with the camera or the three dimension values, the view and the chart. The generic point wrapper also sorts lists by element type, and one type it looks for is the nested point type of PointLineSeries3D.

None of this compiles now, because the identifiers it uses are gone. PointLineSeries3D.InternalPoint is now PointLineSeries3D.NearestPointStructMod. The data-breaking object has no isVisible. ResetAxisMinMax, ResetAxesTitleAndLabelPositions, ResetInternalCalcCachesCamera, ResetAnnotationScreenLoc, LegendAboutToUpdate and m_iCounterPolyhedronS have no current definitions. The static EventHelper.RaiseEvent is also unavailable here. Other views are being moved to the chart-side members in the same way; the polar view's ValidateMousedObjects calls become UpdateHintText, for example. So I am rebinding each call site to the member that exists now rather than bringing the old names back. Restoring them would mean adding wrappers across several classes only to keep names nothing else uses.

The mapping I plan is as follows. The point type goes to NearestPointStructMod, both in the type test of the generic wrapper and in the ConvertSeriesPointsToScreenCoords overload. The axis path calls FreeMemoryOnlyAnnotations and FreeMemoryOnlyWalls; ResetPerfAxisLines, ResetMeshModels and ResetVolumeModels stay as they are. Rotation or zoom calls UpdateTransparencyForce3D. Annotation text or point changes go to ChangeAnnotationOrder with the same arguments. The legend condition uses UpdateViewItemCount. The camera and dimension paths clear m_ddCamTargetPoint. Events go through m_Chart.RaiseChartEvent with the argument arrays unchanged. These names do not read like one-for-one matches of the old ones. I still need to confirm that each replacement does the invalidation the surrounding comments describe, and that UpdateViewItemCount returns a bool meaning "the legend needs its icons rebuilt".

Two spots need extra care. First, breakingVisible will be taken from m_dataBreaking.m_bValueIsNaN while breakingDisplayed still reads m_dValue. A NaN flag stored in a field called "visible" is unclear, so I want to check how consumers of breakingVisible read it before I rely on it. Second, raising through m_Chart assumes m_Chart is non-null whenever rbmkj or rbmkk has subscribers. The old static helper had no such dependency, so I should check whether this path can run while the view is detached from a chart.

The odd event field names rbmkj and rbmkk stay as they are; only the way they are raised changes. The argument order must remain camera, view and chart, or width, height, depth, view and chart, because subscribers probably unpack by position. Other callers that pass a list of the old nested point type to the conversion overload need to move to the new type too. The build will show those.

A test should first show that the file compiles. It should then check that a camera change raises rbmkj once with the camera, the view and the chart, and that a dimensions change raises rbmkk with the current width, height and depth. After either change m_bDrawDataNeedUpdate should be true. A list of NearestPointStructMod should land in internalPoints. An axis change carrying DrawingStructureChanged should still set drawingStructureChanged and rebuild the mesh and volume models.